Several rule methods in the Contacts business rules assign a call's result to a local variable only to return it on the next line. This adds noise without meaning and trips the code-style analyzer's "unnecessary local" warning. These methods should return the expression directly, with identical behavior, consistent with the same cleanup elsewhere.

Three methods follow the same pattern. The one fetching contact types by criteria runs "DA.Contacts.GetContactTypesWithCriteria" through app.appData.get and casts with "as IBizObjList". The one ending with the "getContacts" rule group call takes rv.CallResults and casts it. getContactByExtId-style code fetches "DA.Contacts.GetContactByExtId" and casts with "as IBizObj". Each casts into a local such as js, contacts or biz and then returns it. The local is never read again, so it adds only a line and a name. I'm folding each cast into the return statement. Because "as" still produces null when the object has another type, callers see exactly the same values.

I'm keeping the "as" casts rather than switching to direct casts, because a direct cast would throw instead of returning null, and that changes behavior. The FlexiMap setup and the criteria lookup stay untouched. The same cleanup is being applied in the BackupRestoreDeploy, Categories and GUI files, so the codebase stays consistent. No new test is needed beyond the existing ones still passing. If anything is worth pinning down, it is that a wrongly typed result still yields null.